The service install, install-with-account and uninstall routines use misleading local names. The installer object returned by GetInstallerClass is called className, though it is not a class name. The "/assemblypath=..." argument passed to the install context is called dir, though it is not a directory. Anyone reading or maintaining this code has to work out what each variable really holds. The names should match their contents, and behaviour must stay exactly as it is.

Each of these methods gets an installer object from GetInstallerClass. It builds the string "/assemblypath=" plus m_strServiceFileName and wraps that in a new InstallContext with LogFilePath. Then it calls Install and Commit (rolling back on failure), or it calls Uninstall. The locals are named className and dir, which is misleading. The first is an installer instance, not a name, and the second is a command-line argument, not a directory. The method that installs under an account already calls its installer installerClass but still uses dir for the argument, so the naming is inconsistent from one method to the next.

I'll rename className to installerClass, matching the name the account-install method already uses. I'll rename dir to strAssemblyPathArg, following the str prefix used elsewhere in this class, such as m_strServiceFileName and strUserName. I could pull the repeated context setup into a helper instead, but that goes beyond a naming cleanup, so for now I'll keep each method's structure as it is. Every use has to be caught. That includes the Rollback call inside the nested catch, because a missed reference would simply fail to compile.

The renames are local to each method, so nothing outside this file should be affected. The behaviour to keep the same is the argument text passed to InstallContext, the log path, and the order of Install, Commit and Rollback, or of Uninstall. No new test is needed. A successful build plus the existing install and uninstall checks, if there are any, should be enough to confirm nothing changed.